When characteristics are copied onto selected bills in copy mode, the copied items are appended after the bill's existing characteristics instead of replacing them. This leaves stale or duplicate characteristics on the target bills. Copy mode should behave like the other modes: each selected bill ends up with exactly the copied characteristics, no leftovers, and still no objects shared between bills.

Right now, for each selected row, the code takes the QuantityBaseEntity from row.UserData. It clears its CharacterItemList only when m_isBillCopy is false, casting to SingleFeeEntity for QuantityType.SINGLEFEE and to BillEntity otherwise. In copy mode the clear is skipped, so the cloned items from m_characterItemList are added on top of whatever the bill already had. That is the cause of the accumulated characteristics. The fix is to drop the m_isBillCopy guard so the type-dependent clear always runs. The existing branch on TypeID stays as it is. I also need to rewrite the comment, because it still describes the append behaviour.

I'm not adding a separate copy-mode path. Replacement is what every mode should do, so a single unconditional clear is simpler. m_isBillCopy is probably still used elsewhere, and that needs a look, but this block no longer depends on it. The cloning loop that follows stays the same, so bills still don't share item objects. A test should pin down that in copy mode a bill that starts with characteristics ends up with exactly the copied count and values, for both SingleFeeEntity and BillEntity rows.